The chart style presets are written against an older TextFormat vocabulary with redundant or inconsistently named members: a separate "spacing unset" flag next to Spacing, plus names like SpacingRun, TextFill, EffectList, HasStrikethrough and RunFormatData. TextFormat is being consolidated into one consistent set of property names, so every preset has to build its default run properties through that surface. The generated chart styles must stay exactly as they are. In particular, entries that deliberately write zero spacing, no caps and zero baseline must keep writing those explicit values.

In this preset, two entries build their default run properties with Spacing = 0 and also set IsSpacingUnset = false. These are entries[1], the 9 pt Dark1 text, and entries[24], the 16 pt bold title. The comment above entries[1] explains why: unlike most text entries, this one sets caps, spacing and baseline explicitly to zero or none instead of leaving them unset. The extra flag only exists because spacing used to carry a separate "unset" state that had to be cleared by hand.

With TextFormat consolidated, I expect assigning Spacing to record on its own that the value is set, so the explicit flag becomes redundant and I can drop it from both initializers. That is probably how the other presets already use Spacing = 100 or Spacing = 50 without any flag. I still need to confirm it in TextFormat itself. If the setter does not mark the value as present, a Spacing of 0 could look the same as "unset", and these two entries would quietly stop emitting their explicit spacing. I leave the other initializer values and the surrounding comments alone, since they still describe the intent correctly.

The other presets need the matching renames. Spacing replaces SpacingRun, Fill replaces TextFill, Effects replaces EffectList (assigned after construction), Strike = TextStrike.None replaces HasStrikethrough = false, and Runs replaces RunFormatData. A test should serialize entries[1] and entries[24] of this preset. It should confirm that spacing 0, caps none and baseline 0 are still written explicitly, alongside the font size, bold and kerning values.